When an invoice line has a discount and a quantity (Tedad1) of zero, the unit-price recalculation divides the discounted amount by zero. The result is infinity, not NaN, so the existing check does not catch it, and Gimat ends up as an invalid value. This happens in both pricing modes that recalculate the unit price. Separately, the comment form chosen on the invoice header is not carried over to the warehouse document header built from it. The unit price should stay unchanged whenever the division does not give a finite number, and the warehouse header should keep the invoice's comment form and its text.

Two branches recalculate FaktorArt.Gimat as FaktorArt.Mablag / axFakArt.Tedad1, rounded to 3 decimals. Each runs only when a discount changed Mablag. The guard rejects only NaN, which is what 0/0 gives. A non-zero discounted Mablag divided by a zero Tedad1 gives positive or negative infinity, and that gets passed through RoundingDouble into Gimat. I am adding a matching double.IsInfinity check to both conditions, so in that case the unit price is left as the invoice price, as the comments already describe. I could switch to a single double.IsFinite test or check Tedad1 == 0 directly. Keeping the existing IsNaN style changes the least and keeps both branches identical. A test should cover Tedad1 = 0 with Mablag = 0 and with a non-zero discounted Mablag, and assert that Gimat stays the same in both modes. The existing example of 850 over 4 giving 212.5 should still pass.

Further down, the code loads axFakHead.FK_tbl_frCommentForms through frCommentFormsComponent and then returns true, so nothing is ever copied onto ivAnbarHead. I will copy CommentForm and CommentFormText from the invoice header's comment form onto ivAnbarHead.FK_tbl_frCommentForms after the load and before returning. Before relying on this I still need to confirm that ivAnbarHead.FK_tbl_frCommentForms is already created at that point, so the assignment does not fail. I also need to check that ivAnbarHead is saved afterwards. A test should build a warehouse document from an invoice that has a comment form and check that both fields match the invoice's values.